The trigger-firing method in the SuperSpeed pack state machine is noisier than it needs to be. It holds the wrapped trigger in a throwaway local, and its error-report builder is named `stackTrace` even though it builds a message, not a stack trace. I want it tidied to match the other pack state machines, with behaviour left exactly the same.

Right now the fire method pushes the trigger onto `_triggersStack`, wraps it with `WrapTriggerWithParameters`, stores the result in `twp`, and fires with `parameters`. The local is used only once, so I'll pass the wrapped trigger straight into `_stateMachine.Fire<object>`. The order stays the same: the push still runs before the wrap and the fire, so a failing trigger still heads the list. In the catch block, the `StringBuilder` holds the exception message, the "Triggers stack:" header and the popped triggers. Calling it `stackTrace` suggests a CLR stack trace, so `errMessage` describes it better. The rethrown `InvalidOperationException` keeps the same text and still wraps the original as its inner exception.

I'm making the same inline edit across the sibling pack state machines (RemoveBranding, Gold, Mega, Mp3Pack, Downloader, SuperSale, Web and the rest) so they stay alike. This is a pure refactor. Any test should only confirm that a failing fire still throws with the joined trigger list, newest first, and that the stack ends up empty.